The plugin misbehaves in several ways when the host drives it through a full session on a 64-bit runtime. Walking the driver's scan list and adapter list can read from wrong addresses. An adapter's class GUID is never filled in. Opening the device again after CloseDevice does not bring the poller back. The connected state that CloseDevice relies on can disagree with what the last connect attempt actually produced. The plugin should report every scanned network and adapter correctly on 64-bit, expose the adapter's class GUID, and support open, close and reopen in one process.

Both list walks step to the next unmanaged entry by casting the current pointer to an int: `(int)ptrListEntry` in the scan list and `ptrAdapterEntry.ToInt32()` in the adapter list. On a 64-bit process the cast drops the upper bits, and `ToInt32` can throw. Any list with more than one entry then goes wrong. I'll do the arithmetic in 64 bits with a long cast and `ToInt64`. The stride stays `Marshal.SizeOf(netEntry)` and `size`. While I'm in the adapter loop, I'll copy `szAdapterClsguid` into the NetworkAdapter's ClassGUID, next to Name, DescriptiveName and MACAddress, which are already filled there.

Reopening fails because `thrdMuroc` is created only in the constructor, and OpenDevice calls `Start` on it. A .NET Thread cannot be started twice, so a second OpenDevice after CloseDevice cannot run the poller. `shutdownDevice` is probably left signalled by the close, so reusing it would end a new worker at once. CloseDevice's finally block already resets `openCalled` under the lock. I'll create a fresh background thread on `runMurocProcesses` and a new unsignalled ManualResetEvent there too. Creating them lazily in OpenDevice would also work, but resetting them where the other close state is reset keeps every invariant in one place. The comment before `thrdMuroc.Start()` has to say that the thread now comes from the constructor or from CloseDevice.

In the connect routine, the local `connected` is the real outcome, but the field `this.connected` is probably left stale on some return paths. I'll assign the field in the finally block so that every path sets it. Tests should open with several access points and check that every SSID and MAC arrives, and that the adapter's ClassGUID matches the driver's value. They should open, close and reopen and see DeviceInitialized and scans again. They should also connect, fail a connect, then close, and check that the close behaves correctly in both cases.